The union battle tests drive the event battle by calling methods by name: MenuStageBattleSelect.OnSelectQuest with a quest index, PopupHelpSelect.OnClickButton for the helper, and so on. Each caller has to hard-code which quest index the event battle sits at. One test passes 1 and another passes 2. Other tests now enter battles by tapping the quest list's real buttons, and these union tests should do the same: tap the area button of the quest that is open on arrival and the first helper's entry. That way they exercise what a player actually touches, and they share one way of starting a battle.

Right now the union battle tests build their event battle step from a helper that takes a quest index. The helper taps UnionBattleMainMenu.OnEventBattle, then MenuStageBattleSelect.OnSelectQuest with that index and area 0, then PopupHelpSelect.OnClickButton 0, then PopupTroopSelect.OnGoBattle. After that it skips and taps through the result pages. One test calls it with 1, the festival's neighbour. The other calls it with 2, because during the enemy union's attack a further quest follows. So each caller has to know the list's layout, and the step bypasses the buttons a player uses.

The battle tests already have a StartArea helper. I'm changing it to take only an area and to tap m_QuestGroup/m_Button plus the area number, then m_HelperPref(Clone)[0], then go to battle. It acts on the quest that is open on the list, which at first is the list's last. That is what makes the quest index unnecessary here: in both union tests the wanted quest is the last one. It is the union's quest after the festival in the first test, and the enemy union's attack quest in the second. So the union helper can become a plain string that uses BattleTests.StartArea(0), and both call sites drop their argument. The raid test follows the same pattern, so StartArea has to be internal for these other test classes to reach it.

I considered keeping a quest parameter and tapping a stage button by index first. But the point is to rely on the list's real opening state. If the last quest weren't open at first, the test ought to fail. Passing an index would hide that.

For the tapped paths to resolve, the host setup has to expose the quest panel, its area buttons and the helper entries as shared objects. The start-up code is getting that alongside this. The waits stay as they were: 5 after entering the page, 3 between the taps, 8 before the skip. The result taps also stay unchanged, so the screens each test reads keep their indices. What the tests pin down is unchanged. The first test still checks the rewards and the multi-select after the battle, and the second still checks the time-extension flow. The battle now just starts from the open quest's first area and the first helper.